When statistics are loaded back from stored key/value entries, the mean is never restored and stays at the zero left by the reset. Loaded statistics should come back with the same mean they had when saved, for entries with and without relative spreads.

Right now the loader reads stdv, then branches on whether the entry has "rel_max". Entries without it have only absolute min and max. These are turned into symmetric-style spreads around their midpoint: min 2 and max 8 give rel_min 3 and rel_max 3. The midpoint is computed and then thrown away. The other branch reads rel_max and rel_min and never touches the mean either. So every loaded mean is whatever Reset set, which is 0, and anything that combines the mean with the spreads gets the wrong absolute range.

For the legacy branch, the midpoint is already the mean that the spreads are built around, so I assign it directly and update the comment. For the relative branch, I derive the mean as the stored "max" minus rel_max. I do this after rel_max has been loaded so get_relative_max returns the loaded value. If "max" is missing, the default of rel_max gives a mean of 0, which matches today's behaviour. This probably relies on entries keeping "max" alongside the relative values, and the save side still needs a look to confirm that.

A test should load min 2, max 8 with no rel_max and expect mean 5. It should also load an entry with max and rel_max and expect max minus rel_max, and load one with rel_max but no max and expect 0.